The company dropdowns in both project dialogs decide how to read each company entry by looking for markup, which is roundabout and splits one rule into two cases. Every company entry should simply list its own name, whether or not it has nested dept or owner entries, and both dialogs should agree.

Both places that fill comboCompany look for "<" in a company node's InnerXml. If they find one, they add OwnText of the node. If not, they add its InnerText. The "<" test stands in for "has child elements", but it checks serialized markup, not structure, so anything else that serializes with "<" also counts. One of the comments already notes that InnerText runs on into dept and owner children and that InnerXml writes "&" as "&amp;". Neither property is the right source, so I want OwnText used for every company. That removes the string test and leaves one rule instead of two.

This relies on OwnText returning the same value as InnerText for a company with no children, including a plain "&" in the name and any surrounding whitespace. I still need to check that, and also how OwnText treats CDATA. Tests should cover, in both dialogs, a childless company, one with "&" in its name, and one with nested dept and owner entries, which should give "Acme" for "Acme<dept>Sales</dept>".